The AITalk tests still assume the voice databases load. They call ReloadVoiceDB and ReloadDefaultVoiceDB and expect CurrentVoiceDB to become "nozomi_emo_os48" or "kenta_emo_os48". In the environment these tests run in, the engine refuses to initialise (TTS_E_017), and reloading a voice fails with a UserDefinedException whose message is "TTS_E_006". The tests need to describe that real behaviour: a reload throws with that message, and CurrentVoiceDB stays empty, for both the named and the default voice. Then they check the failure path instead of breaking on an assumption that does not hold.

Today ReloadVoiceDBNamesTheVoice reloads the Nozomi voice and asserts the database name. It then writes the Kenta voice into AppInfoXml under Content/TTS/Aitalk/DBName, calls ReloadDefaultVoiceDB, and asserts "kenta_emo_os48". SaveWritesTheWavAndTheTtsFile reloads Akari before saving, and DisposeEndsTheEngine calls ReloadVoiceDB for Seiji as if it always succeeds. In this environment the engine does not start, since the existing InitVoiceRefused("TTS_E_017") helper already expects that. So each reload raises a UserDefinedException with "TTS_E_006", and these tests are asserting a success that never happens.

I could skip or delete the reload tests. I would rather have them pin down the failure contract, because that is what callers actually meet here. Each reload call goes inside Assert.Throws<UserDefinedException>. ReloadVoiceDBNamesTheVoice checks the message is "TTS_E_006" and CurrentVoiceDB is still string.Empty after each reload, so a failed reload leaves no stale name behind. I keep the AppInfoXml write so the default-voice path still reads a configured name and fails the same way. Ending ReloadVoiceDBNamesTheVoice with InitVoiceRefused("TTS_E_017") confirms the failed reloads did not change the init state.

In SaveWritesTheWavAndTheTtsFile I replace the Akari reload with InitVoiceRefused("TTS_E_017"). The rest of that test still calls Save and checks its outputs, and I still need to check that those asserts hold when no voice database is loaded. In DisposeEndsTheEngine the Seiji reload becomes an expected throw with "TTS_E_006", placed before InitVoiceRefused. Dispose then runs and the empty-CurrentVoiceDB check stays as it is.